The list classes are very hard to read and maintain because their properties carry names that have nothing to do with what they hold. On a list override, the list id it points at, the start number, the override index and the restart flag sit under names like Parent, IsBlockContainer, ContainingCell and ContainingParagraph. On a list item, the list definition id, the nesting level, the label text and the number format have the same kind of names. Please give these properties names that say what they mean, and update every caller, with no change in behaviour.

Right now ListOverride exposes four integer and boolean properties whose names look borrowed from document-tree navigation. The doc comments already say what they really are. Parent is "the ID of the list definition whose level settings are being overridden." ContainingCell is "an index into an internal table of list override format structures." ContainingParagraph tells "whether level-numbering restarts at the starting number." IsBlockContainer holds the start value. ListItem has the same problem. Parent is the list definition id passed to table.FindById, LeftWidth is the zero-based level used to index into a ListDefinition, IsBlockContainer returns the generated label string, and ContainingCell returns a NumberFormat2. Anyone reading ComputeCounters or the RTF writer has to translate every name in their head.

The fix is a pure rename. I'll use ListId, Start, OverrideIndex and HasStart on ListOverride. I'll use ListDefinitionId, Level, Label and NumberFormat on ListItem. I thought about just adding well-named aliases next to the old properties and leaving the callers alone. That would keep misleading names in the public surface and leave two ways to reach the same value, so I'd rather replace them outright. NumberFormat on ListItem doesn't collide with the enum type, which is NumberFormat2, and ListLevel already has a NumberFormat property, so the name reads consistently.

Inside ListItem, every read of the old names has to switch over. That covers the label computation, ComputeCounters (including the comparisons against earlier items through tag.ListDefinitionId and tag.Level), the two loops that match this.ListDefinitionId against a definition and this.Level against an index, the RTF writer's check that only writes ls and ilvl for a positive id, and the run-properties method that builds the label run. The conditions themselves stay identical: Level is still checked with >= 0 and < definition.Count, and startat is still Math.Max(0, Level). Only the names change.

Callers elsewhere need the same treatment. ListTable copies override values into matching definitions using lo.ListId, lo.HasStart, lo.Start and lo.OverrideIndex. DocumentContext sets Level and ListDefinitionId when it builds list items from paragraphs. DocxLoader assigns both properties on its pPr path and on its other path, where the level is stored one higher. I'm keeping those values exactly as they are today, because this work is only about naming. The compiler will flag any caller I miss, since the old names disappear. Members of other types keep their current names in this pass, including ListDefinition.ContainingCell, ListDefinition.ListId, the ContainingSection and ContainingParagraph setters on definitions, and Document.Content.ContainingCell returning the ListTable. They are just as opaque and probably deserve their own rename later.

One thing to watch is that the old names also exist as real concepts elsewhere in the document model: Parent, ContainingCell and ContainingParagraph on other node types. A blind text replace would be dangerous. I need to rename by symbol, so that only the ListOverride and ListItem members move and unrelated uses stay untouched.

Tests should pin down that behaviour is unchanged. Loading a docx list should give items with the expected Level and ListDefinitionId. A list override in an RTF list table should still copy its start flag, start value and override index onto the matching definition. Labels from Label and the NumberFormat value should match what they were before for a multi-level list. RTF output should still emit ls and ilvl only when ListDefinitionId is positive.